The built scene's loading screen has no loading bar object, so nothing is assigned to its loadingBarParent field. Normal loads need the bar to appear, and the game's fade-in waits on it while it is visible. Promo loads must still work without a bar.

Today the value table sets up LoadingScreen's ship prefabs, ship scales and rotation speed, but it has no entry for loadingBarParent. So the field is probably left empty when the scene is built. I plan to add a builder entry that creates a child object under the LoadingScreen's transform, using b.CurrentField, and returns it. I'll make it a builder function instead of a fixed value, as shipPrefabs is, because the object has to exist in the built hierarchy. It starts inactive. Each load switches it on first, and Game.FadeToGame waits for a load while it shows. Promo loads never turn it on, so promo is unaffected.

Still to check: LoadingScreen actually switches the bar on at load start, and FadeToGame keys off the bar's active state. A test should confirm the built loadingBarParent is a child of the LoadingScreen and inactive at build time. It should also confirm a promo-mode load never activates the bar.